The small Ninja kunai weapon currently uses the large kunai's item data and resources, so it probably shows and behaves like the large kunai rather than as its own small variant. The small kunai entry should resolve to its own small item key, matching how the neighbouring small Ninja weapons (shuriken, kusarigama) are set up, so each tier stays distinct.

In DBItemTQ the Ninja weapon arrays are built with crWeapArray, which takes the reference field, the skill, a string key, a number, a float and an audio collection, plus an optional fly type. The small shuriken and small kusarigama pass keys ending in "_S", as their field names suggest, but rEquip_Weapon_NINJA_Kunai_S is passed "iEquip_Weapon_NINJA_Kunai_L". That looks like a copy-paste slip. Whatever crWeapArray uses that string for, probably loading icons, prefabs or localized names, the small kunai ends up pointing at the large kunai's entries. The other arguments, 10 and 0.25f and the sNinjaKunai audio collection, look intentional for the small tier, so I leave them as they are and only correct the key to "iEquip_Weapon_NINJA_Kunai_S".

The risk is that assets or text entries keyed "iEquip_Weapon_NINJA_Kunai_S" may not exist yet. If they don't, the fix would swap a wrong-looking weapon for a missing one. So I need to check the resources and localization tables and add the small kunai entries where they are missing. I should also look at whether anything else refers to the "_L" key for the small kunai. A good check is that every Ninja array is created with a key whose suffix matches its field name, and that the small kunai loads its own sprite and name.